The data-access class in GarvoZo has small leftovers that make it harder to read. The connection-string builders in StrConexion and StrConexionSEG wrap plain concatenations in parentheses that do nothing. The table-name branch of the query helpers appends an empty string to "Select * From " plus the name. Several comments still begin with a stray apostrophe after the slashes. I want these tidied so the code reads cleanly. Nothing should change in behaviour: the connection strings, the generated SELECT text and the connect, fill and query logic must stay exactly as they are.

StrConexion builds its connection string from Servidor, BaseDatos, UsuarioBBDD and PassBBDD. StrConexionSEG builds the same string against BaseDatosSEG. Both methods wrap each concatenation in parentheses that change nothing. In the query helpers, when tipConsulta is tipoConsulta.T, strSQL becomes "Select * From " + strSQL + "". The trailing empty string is a no-op. There are also comments like //'Creamos una nueva cadena de conexion, //'Llenamos el dataset and //'Llenamos el Datatable. Their apostrophe after the slashes is clutter. None of this is a bug. It only makes the code harder to read and invites someone to wonder whether the parentheses or the empty string are there for a reason.

The fix is purely cosmetic, and I'll keep it that way. I drop the redundant parentheses and the + "" suffix, and remove the apostrophe from those comments. I won't go further, for example by switching to SqlConnectionStringBuilder or string.Format. That would change how values are escaped or formatted and could alter the resulting string, which the request forbids. Likewise the table-name concatenation stays a plain concatenation. The existing comment already says the name must be valid SQL as passed, and changing that contract is out of scope.

Edge cases to consider: none of the simplified expressions depend on operator precedence. The parenthesised expressions are single chains of string + string, so removing the parentheses keeps the evaluation order and the result. Appending "" to a string yields an equal string, even when strSQL is null. In C#, null + "" gives "", but "Select * From " + null already evaluates to "Select * From ". So the left part is never null and the result is identical either way. The try/catch blocks, the SqlConnection creation, the parameter loop and the Open/fill calls are left as they are.

Nothing else in the file needs to change for this. A test should pin the exact text. For chosen Servidor, BaseDatos, BaseDatosSEG, UsuarioBBDD and PassBBDD values, StrConexion and StrConexionSEG should return "Server=X; DataBase=Y; user id=U;password=P", spacing included. Calling a query helper with tipoConsulta.T and "Clientes" should still issue "Select * From Clientes".